The file type settings dialog breaks once the user adds or deletes their own file types. After a type is deleted, the remaining types can no longer be deleted reliably: the wrong entry is hit, or the delete fails. Apply and Clear then work from a stale picture of which boxes were ticked. Closing the dialog with the title bar's X also behaves differently from its own Close button, and after that the dialog cannot be shown again. The dialog should stay consistent through any sequence of adds, deletes, applies and closes.

Today the constructor builds two snapshot lists, _ClearOldsettingsViewModel and _OldsettingsViewModel, in one pass. It walks the 12 categories of _settingsViewModel and records each child's IsChecked. Clear_Click, Apply_Click and ParentCheckStart index into these lists by flat position. That pass runs only once. Later, deleting a user type removes a child from the tree and writes the selection file, and adding a type rebuilds the tree from tagFTNList. Neither path refreshes the snapshots, so the flat indexes stop lining up with the children. Apply can then read the wrong entry or run past the end of the list.

The delete path finds its targets by Sno. It calls Single on tagFTNList, and Single again on the category's children. When the tree is built, though, each Person gets Sno = i, its position in tagFTNList, not the node's stored Sno. New nodes are numbered elsewhere from the list count. So after one deletion the position and the stored number drift apart, and the same count can be handed out twice. Single then throws or removes the wrong node. I'll have each Person carry tagFTNList[i].Sno. The numbering on add also needs to become one above the highest stored Sno, so numbers stay unique after deletes.

For the snapshots, I'll move the loop into a helper that clears both lists first and then refills them from the tree as it stands. Clearing matters because the helper will run more than once. I'll call it at the end of the tree-building method, right after ItemsSource is set. That covers the first build and every rebuild after an add. I'll also call it in the delete path after the child is removed and before WriteSltDat. I could patch the lists in place by removing one index on delete, but that means working out the flat offset across categories. Rebuilding from the tree is simpler and can't drift. The constructor now relies on the tree-building method having run, probably through SignatureAdding, before the block that raises Apply. I need to check that the order still holds, because the existing comment says Apply_Click needs the lists filled. Snapshotting after a delete also captures any ticks that haven't been applied yet, so that is worth a look too.

On closing: Close_Click hides the dialog so the instance and its snapshots survive and can be shown again. The title bar's X really closes the window, and a closed WPF window can't be reshown. I'll handle Closing this way: if the window is visible, cancel the close and run Close_Click(sender, null). If it isn't visible, let it close, so the program can still shut down. Close_Click must not touch its event args, and the Closing handler has to be wired up in the XAML, which I need to confirm. Another window gets the same treatment through AF_Close.

Tests should cover these cases. Add two types, delete the first, then delete the second. Add, delete, then Apply, and check that no index error occurs and the right boxes are written. Close with the X, reopen the dialog, and confirm earlier ticks are restored. Exit the app while the dialog is hidden and confirm it doesn't hang.